The luck-box progress code carries a "Prog_" prefix on its method names: Prog_InitSet, Prog_UpdateProcess, Prog_PressBtnBoxEvent, Prog_CreateCounts, Prog_SetPreValue and others. The same prefix shows up on calls into shared helpers such as the texture manager and the UI mask. It adds nothing, makes the code harder to read and search, and is out of step with the rest of the codebase. The prefix should be dropped so these members have plain names everywhere they are declared, overridden, called or mentioned in comments. Runtime behaviour must not change.

This class builds the luck-box button UI. It finds BtnBox_hhdz under the button panel and subscribes a press handler. It pre-creates ten count labels through Prog_CreateCounts and Prog_Create, hands out a free one through Prog_GetCountObj, and stores the baseline wheel value through Prog_SetPreValue. It also overrides Prog_InitSet and Prog_UpdateProcess from its base class. None of these names is wrong. The prefix is just noise, and because the overridden and inherited members are shared across a family of these luck-box classes, it spreads to every subclass and caller.

Because two of the methods here are overrides and the press handler is inherited, I can't rename them in this file alone. The base declarations of InitSet, UpdateProcess and PressBtnBoxEvent have to be renamed at the same moment, or the overrides stop compiling. The sibling luck-box classes need the same treatment: the other animal-run variant, the class that wires up ftableBtnBox and overrides SetFtableBtnBox and ShowBoxPanel, and the base class that sets up BtnBox. Shared singletons whose methods carry the prefix need it too, including the texture manager's GetCurTextureByName and the UI mask's Lock and UnLock. I'll do one project-wide rename with the compiler checking it, rather than adding forwarding aliases. Aliases would keep two names alive and defeat the point. Comments that mention the old names, such as those about GetCountObj and UpdateRward, should be updated too so they don't point at names that no longer exist.

The short names bring some risk. Create, InitSet and UpdateProcess are generic enough that they could clash with members on a base type or in Unity. I need to check that the base class has no unrelated member with those names. A plain private Create in a subclass could end up hiding something instead of sitting alone. The other private helpers — SetPreValue, CreateCounts, GetCountObj — are local to each class and fine. The press handler is attached with +=, and the comment in the ftable class notes that a second init would attach it twice. The rename leaves that behaviour exactly as it is, and I won't touch it here.

No logic changes. The pool still starts at ten labels. The preValue baseline is still the current wheel value, or 0 when no wheel exists. Reflection, Unity SendMessage, or inspector-bound event strings that use the old names would break without any compile error, so I'll search for string references to "Prog_" across scripts and prefabs. A smoke test should open a table and check three things: the button responds to presses, the progress bar updates with the wheel value, and the count labels animate and get reused.